Loading a table from text doesn't stick. After LoadFromResources or LoadFromStreaming, the next read of datas wipes the text rows and loads the binary asset instead. Calling LoadFromStreaming on top of an earlier load can also throw on duplicate keys, and UnLoad leaves the table marked as loaded. Text loads should persist, reloads should replace the old rows cleanly, and UnLoad should allow a fresh lazy load.

Today the datas getter lazily loads the binary table whenever loaded is false. Only the binary path sets that flag, so every text entry point leaves it unset. Because of that, the first read of datas after a LoadFromResources or LoadFromStreaming call clears the text rows and pulls in the binary asset. LoadFromStreaming also parses straight into the existing dictionary without clearing it first, so rows already present cause duplicate-key failures. Those failures are only logged, and the rows added before the bad line stay. UnLoad calls Clear but leaves loaded as it was, so after an unload the table stays empty and never loads lazily again.

I'll set loaded inside LoadFromString rather than in each caller, so every text path is covered at once. LoadFromStreaming will call Clear before parsing, and UnLoad will reset loaded to false. The doc comments currently describe the old behaviour and need rewording. The same fix applies to every table class that shares this shape. Tests should check three things: a text load survives the next datas read, a second LoadFromStreaming replaces rows without a duplicate-key error, and datas lazily loads the binary data again after UnLoad.